The replay test builds a game replay entirely by itself. It reads the save file, deserializes the creation data and messages, and enqueues a replay command. Because of this it never exercises how the menu actually replays a finished game. The menu should offer a single way to replay a game by id, and the test should drive that path so it checks what users get.

Right now the replay test calls Play, reads the scores, and then rebuilds everything the menu would build. It reads the lines of MessageManager.SavePath for the finished game and deserializes the first line as IXSAdditionalData. From that it builds a GameReplayData with the order, dictionary and additional data, and turns the remaining lines into garvoVoMessageBase messages. Finally it enqueues a DisplayReplayGameCommand with MessageManager.Instance as the replay manager. That duplicates menu logic, so the test can pass while the real menu path is broken.

I'm moving this into MenuManager.ReplayGame(gameId) so the test can just call it. The menu path also needs to handle the case where there is no save on this device. In that case it falls back to the server's archive through GameHub.GetReplay. While I'm there, ReplayPlayerInfo should carry the profile pic too.

The test then only needs to construct the Scene, call ReplayGame, and step frames until GameOver is visible, as before. The File, Json and messaging usings in the test become unnecessary. The test should still pin down that the replay reaches the game-over screen within the frame bound. It should also check that the standings match those from the live game. The host program probably wants a --replay option that uses the same method.